A local variable in the shop popup's powerup-counting code is misleadingly named. It holds every item group from the config model, yet its name suggests it holds only powerup groups. It should be renamed to match its contents so readers don't misjudge what the loop iterates over.

In the method of ModalPopupShop that resets numberOfPowerups and powerupsWithFiveStars, I call itemGroupConfigModel.GetAllGroups() and store the result in a list named allPowerupItemGroupConfigDatas. The list actually holds every group. The loop then filters with a check that category equals "Powerup". The name claims the filtering already happened, which makes that check look redundant. Someone might delete it, or assume GetAllGroups returns only powerups and use it that way elsewhere.

The fix is a pure rename to allItemGroupConfigDatas. I update the declaration and the foreach that reads it, and leave the category check and the counting untouched. I considered filtering up front so the old name became true, but that changes structure for no gain. The variable is local, so nothing else needs updating. Behaviour is unchanged, so a test only needs to confirm the counts stay the same for a mix of powerup and non-powerup groups.